A combo modifier in the cart only exposes its own entity. Nothing tells us which menu item it actually selects, even though its POS id names that product. Callers need a simple way to get the picked menu item, or nothing when the modifier doesn't select a product.

CartModifier currently wraps BaseEntity and can find its parent group via GetParentGroupModifier. It has no way to resolve the product that a combo choice stands for. The link lives only in the POS id string. RegularExpressions.IsSelectingProductOrPizzaBase in SyveTor.Core.Utils already parses that string and outputs the product POS id. I'll reuse it instead of writing a second parser, so the id format stays defined in one place. With the extracted id, I'll look up GetMenu()'s MenuItems by PosId and return the first match.

Edge cases all return null rather than throwing. That covers a missing BaseEntity (null-conditional on PosId), a POS id that doesn't match the pattern, a null menu, and no item with that POS id. The pizza-base branch flows through the same out parameter, so the product id probably covers both cases; the helper's exact outputs still need a look. Tests should cover a matching id resolving to the right item, a non-selecting id returning null, and an unknown product id returning null. The Core.Utils using is needed.